The backing field behind the NewFileAvailable event is named just `d`. Someone reading the add/remove accessors or the place that raises the event cannot tell what it holds without tracing it back. The field should carry a descriptive name that matches its event. This is part of a wider cleanup of unclear local and field names across the SOMAWP8 code. Behaviour must not change.

The class declares a private delegate field `d` of type OnFileAvailable. It backs a custom NewFileAvailable event. The add and remove accessors read `d`, combine or remove the handler, and publish the result with Interlocked.CompareExchange in a retry loop until the exchange sticks. Later, after the download work that may set somaAd.errorMessage3 on failure, the code copies `d` into a local `handler` and invokes it if it is non-null. Nothing about this logic is wrong. Only the name is opaque, so I'll rename the field to `newFileAvailable`, the camel-cased form of the event name, which is the usual convention for a backing field.

Every use has to change together: the declaration, both initial reads, both `ref` arguments to CompareExchange, and the snapshot before the raise. If any `ref d` is missed, the build fails, and that is the real check. The field is private, so code outside the class should not be affected, though a quick search is still worthwhile. I won't swap the accessors for a field-like event. That would change how the code reads for no gain in this rename pass. A build plus existing subscription behaviour is enough to test.